Several local variables in CharacterLauncherMachine have names that describe something other than what they hold, which makes the launcher's wheel, tile and camera logic hard to follow and easy to break. For example, the natural log of the friction factor is called "last tile contribution", the count of whole wheel cycles is called "wheel turn times 4", and in the tile lookup the name "characterIndex" holds a tile offset while "theChar" holds the actual character index. I want names that match what each value means, with no change to how the machine behaves.

CharacterLauncherMachine carries a number of local names that mislead. In the stop prediction in StartLaunch and again in the per-frame spin integration, `Mathf.Log(friction)` is stored as `lastTileContribution`, although the comment beside it calls it ln(friction) and uses it in −velocity / ln(friction). In the slice selection, `willLandOnSelection / launchTypes.Length` goes into `wheelTurnTimes4`, but the comment says it is the number of whole wheel cycles. The "4" only fits the example with four types. The names only make sense once the comments are checked, which is the opposite of what names are for.

The worst case is the tile-to-properties lookup. There `characterIndex` is `tileIndex - type.firstTile`, the tile's offset inside its rarity, and `theChar` is that offset divided by 3, the real character index. The comment says "tile = 3 * character + slice type", so the name `characterIndex` is on the wrong quantity. I'll call the offset `tileInRarity` and move `characterIndex` onto the quotient. Then the bound check against `type.numCharacters`, the lookup in `type.characters` and the slice type `tileInRarity % 3` all read the way the comment describes. Before reusing the `characterIndex` name I still need to check that nothing else in that method's scope already uses it.

The rest are smaller fixes in the same spirit. In the focus blend, `tile` holds a position from `GetPositionForTile`, so `tilePos`. In the two dead-body rebases, `shift2` becomes `corpseBasePos`. In the inventory unlock, `value` holds a selection object whose `.Value` is then set, so `selection`. In the claw check, `localPos` is really a world-space point 0.4 units in front of the head, via TransformPoint, so `headFrontPos`. In the tile drawing, `mat` and `mat2` are a matrix and a material, so `tileMatrix` and `tileMaterial`. In the jump code, `mult` scales `frictionMult` for limbs other than the belly, next to `latterSpeedMult`, so `latterFrictionMult` fits the pattern. I'll also drop the redundant `(float)` cast on `32f` in the rarity atlas offset. The divisor is already a float literal, so the value doesn't change.

I'm keeping this to renames only. The code also invites pulling the repeated log-of-friction and exponential step into a shared helper, or the duplicated corpse rebase block into a method. That would change structure in a file with delicate physics and timing, and it would make the review less about naming. Renames keep every expression the same, so the spin prediction and the per-frame integration still agree exactly.

The risk in a rename is a missed use or a new name that collides with another one. Each renamed local has to be updated at every use within its block, including the `SceneRender.DrawMesh` call, the `tileMaterial = usedMat` assignment for locked tiles, and both exponential terms in the spin update. No public member, field or signature changes, so callers elsewhere should not be affected. A full compile will confirm there are no leftover references.

Testing should show that behaviour is unchanged. Useful cases include the tile lookup mapping a tile index to the same character and slice type as before, including the void tile at the end of a rarity returning null, and the predicted stop index matching where the wheel settles. The rarity atlas offset should still give slot 0 for rarity 1.